The SignalR message service can currently push only session-scoped updates such as agent work and notifications. The game layer and OmniRoute have no way to broadcast to connected clients. That covers adventure run snapshots, step updates and completion, Quavazo adventure probe requests, hero status bar history entries, and the OmniRoute status summary. Clients need to receive these live.

The message service interface ends with session-scoped sends such as SendSessionAgentWorkUpdatedAsync and SendSessionNotificationUpdatedAsync, and each takes a SessionId. The new pushes belong to no session and go to every client. So the interface needs six new members that take only the domain object: SendAdventureRunSnapshotUpdatedAsync, SendAdventureRunStepUpdatedAsync, SendAdventureRunCompletedAsync, SendQuavazoAdventureProbeRequestedAsync, SendHeroStatusBarHistoryUpdatedAsync and SendOmniRouteStatusSummaryUpdatedAsync. The step update passes both the run and the step so that clients get the run state together with the changed step. Callers hand over application DTOs or records, and the service maps them to wire DTOs, so no caller depends on the hub contract.

The implementation goes in a new partial MessageService file. It broadcasts through Clients.All and throws on null arguments. Matching methods must also be added to IMessageClient. Any other implementers or fakes of this interface probably need updating as well. Tests should check that each send reaches all clients with the mapped fields. Two cases deserve attention: a null HeroName becomes an empty string, and probe TextArgs are copied with case-insensitive keys.